Pages across the Silverlight client refer to the same two interface languages under different spellings: some compare against RENVAREXLaneguage.A and .E, others .Ar and .En, others .AR and .EN. That makes it hard to tell whether these are the same values and easy to pick the wrong one in new code. The language values should have one clear, readable name each, Arabic and English, used the same way on every page, so the account registration page and the rest of the client keep building and keep choosing Arabic or English text and layout exactly as they do now.

On this account registration page, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in five places. The save argument puts the typed account name into `Acc_Name_A` when the language is Arabic and into `Acc_Name_E` otherwise. The area search result fills `txtAreaName` from `MY_AREA_NAME_A` or `MY_AREA_NAME_E`. Loading an account fills `txtAccName` from `Acc_Name_A` or `Acc_Name_E`, and also fills `txtAreaName`. The combo setup sets `DisplayMemberPath` to `NameA` or `NameE` for the country and stabilization-state combos. Other pages reach the same values through `Ar`/`En` or `AR`/`EN`. So one language is written three different ways across the client.

I am settling on `Arabic` and `English` as the single pair of names and moving every reference to them. The short spellings look like abbreviations of one another, but nothing in a page says they are the same members. A reader has to check the enum to be sure. The full words make each comparison read plainly.

I could keep the old spellings as aliases so nothing has to change at once. I don't want that. Three or four names for the same value is the problem itself, and aliases would let new code keep using whichever one a developer remembers. Renaming outright means the compiler flags every leftover use. That is the check I want, because `_Lng` comparisons are spread across search pages, tool pages and utilities.

The edit on this page must change names only. Each condition keeps its shape. The save still sends `Acc_Id = _AccId`. Arabic still puts the name into `Acc_Name_A` and leaves `Acc_Name_E` empty, and any other language does the reverse. The combo block keeps its `if`/`else if` form, so a language that is neither Arabic nor English still sets no `DisplayMemberPath`. I notice that the `txtAreaName` assignment in the load path reads `My_Area_Name_A` on both branches. The rename leaves that expression as it is. It deserves its own look, but I don't want to mix a behaviour change into a pure rename.

Beyond this page, every file that names these enum members has to move in the same step. That includes the item search page with its `Ar`/`En`, the store, date and time tool pages with `AR`/`EN`, the cost-calculation picker, and the search utility that builds column dictionaries from `ColNameA`. That utility also compares against `SearchMode.hsdBolean`, which becomes `SearchMode.CheckBox`. That is probably the same kind of cleanup on the `SearchMode` enum, and its definition still needs a check. The enum definition for the language also has to carry the new names. Anything that maps `CommonValues.Lng` from a stored setting probably needs a check too, in case it parses member names rather than numeric values.

A test should fix the observable behaviour, not the names. With the language set to Arabic, saving sends the typed name in `Acc_Name_A` with an empty `Acc_Name_E`, and with English it is the other way round. Picking an area shows the `MY_AREA_NAME_A` text under Arabic and `MY_AREA_NAME_E` under English. The country and stabilization-state combos display `NameA` or `NameE` to match. Beyond that, a clean build of the whole client is the main check that no reference to the old spellings remains.